The codes written to a purchase order's POType vary by place. Orders created from an acknowledgement get one value in one place and a different value in another. Orders created from an ASN use yet another enum. Code that filters or reports on PO type therefore cannot tell these system-created orders apart reliably. Every path should stamp the same shared purchase-order-type values.

When an acknowledgement splits off a new PO, this method sets POType from POTypeEnum.Acknowledged. The acknowledgement clone path and the CreatePurchaseOrderRequest path instead use EnumPurchaseOrderType.FENVENOR. The ASN builder uses POType.AdvanceShipmentNotice. The data service filters on TransactionTypes.StandardPurchaseOrder and DirectOrder. That is four separate enums for one column, and I can't assume their numeric values agree. A PO created from an acknowledgement can end up with different codes depending on which path created it.

I'll point all of these at Axis.Shared.Common.Enums.PurchaseOrderType. Here that means SystemCreatedByAcknowledgement, in the other acknowledgement paths the same value, in the ASN builder SystemCreatedByASN, and in the query filters UserCreated and Generic. I won't pick one of the existing local enums to standardise on. A shared enum gives every layer one definition. Rows already stored with the old numbers still need a look: if the values differ, a data migration may be needed. A test should check that a PO split from an acknowledgement carries SystemCreatedByAcknowledgement, and that the pending-submission query still returns user-created and generic orders.